In the software volume renderer, two places build the global renderer by passing a bare 0 as the render mode. It is unclear which mode that means. Readers should be able to see at a glance which mode the global renderer uses, and the mode itself should stay the same.

In two places in this file, m_GlobalRenderer is created as a RendererSW with a literal 0 as the first argument, then null, null and a new DvrCompositingModelSW. That 0 is a mode selector, but nothing at the call site says which mode. Anyone reading it has to look inside RendererSW to learn what the global renderer actually does, and if the mode values are ever renumbered, these call sites would quietly change behaviour. RendererSW already has the named mode constant TF_PHONG_DVR, so I will pass that instead. I am not adding a new enum or overload.

This must not change behaviour, so I need to confirm that TF_PHONG_DVR really equals 0 in RendererSW. I should also probably check other callers of RendererSW for the same bare 0. A test should show that the global renderer's output, or at least its selected mode, is identical before and after the change.